In the report viewer, if the user starts an Excel export and then cancels the save prompt, or the export fails, the thread's number format stays switched to the one used for the Excel export. Later numbers in the viewer then show the wrong decimal separator. The previous number format should come back however the Excel export ends.

Right now the Excel branch clones the current culture into newCulture and then sets the thread culture's NumberFormat to BomUtils.m_OriginalNumberFormat. After that it calls PromptSaveFile and xlsExport.Export, and it puts newCulture back only when Export returns. The comment there even says the restore happens only on a normal return. If the user cancels the prompt, the code probably leaves by an exception, or Export fails on an empty name. Either way the restore line never runs, and the rest of the session keeps the Excel number format.

I'll wrap both the prompt and the export in try/finally and restore newCulture in the finally. The prompt has to be inside the try as well, because it runs after the format has already been switched. A catch for particular exceptions would be narrower and could miss a failure path, so I prefer finally. It also keeps the current behaviour where errors still reach whoever handled them before. I'll update the comment to match.

The test should set a culture like de-DE, open a preview, pick the Excel format, and close the save dialog without choosing a file. It should then check the decimal separator seen inside the viewer. I expect "." there, probably the viewer's own format and not the original one. To make that possible, the test's export helper needs a way to cancel the file dialog when no path is given.